The tag colour mapping uses bare numeric literals, such as 2131952222 and 2131951921, as theme style resource IDs. These numbers are generated at build time and can shift when resources are added, renamed or reordered. When that happens, tag colours silently point at the wrong style or at none. The mapping should refer to the theme styles by name, so it stays correct across rebuilds and is readable.

Right now the Colors dictionary maps each hex colour string, such as "#3151D3" or "#000000", to a hard-coded integer. The fallback in the lookup, used for a null or unknown colour, is also a literal, 2131952222. Those integers are aapt-assigned style IDs. They only match while the resource table happens to generate the same numbers, so any change to styles can quietly break the mapping.

I'll replace each literal with the generated constant: Resource.Style.MyTheme_Color1 through MyTheme_Color10, and MyTheme_Green for the fallback. The order needs care. The literals are not sequential by key: "#000000" maps to 2131951922, which sits between the first and second entries. So I have to make sure each hex key gets the style that actually corresponds to it, and that "#000000" really belongs to MyTheme_Color10. I also need to confirm that 2131952222 is MyTheme_Green. The names should come from the generated resource class, not from guessing. The upper-casing before lookup and the fallback behaviour stay as they are.

I'm doing a related cleanup in nearby files, renaming vague names like b, tvh and dayLabel3, and using LOADING_COUNT in place of 3. A test should check that every key in Colors resolves to an existing style, and that an unknown or lower-case colour still lands on the right style.